Comments in the data-handler and DBCore code still point at numbered items in bug trackers ("Bug Tracker #239", "#229", "Mantis#332", "bug#2423"). Those references mean nothing to readers who cannot reach those systems. The comments should drop the ticket tags but keep any real explanation.

In this data handler, the errorCount field and the retry branch inside the SQLiteException catch each carry a comment that only names a tracker number. The else branch that calls ds.Clear() and returns has one too. These comments explain nothing. The retry logic reads the same without them: log with DebugHelper.LogError while errorCount is below 10, otherwise clear and return. So the right move is to delete the tag-only lines outright rather than reword them. The same pattern appears in the sibling DataHandler classes and in DBCore. In DBCore I remove the tracker prefix but keep the descriptive text, such as the note about the SP check and the transBegin/Abort/Commit note.

This is a comment-only change. Control flow, the errorCount bound, logging and the clear-and-return path all stay exactly as they are, so there is no behaviour to test. A clean build and a search for any remaining tracker tags in the project are the checks that matter.